The Issue 44 suite drives the journal entry and bank reconciliation screens from their menu entries. It does not yet cover two screens that are now being reworked.

The first is the password change (mnuCambiarClave). It must now refuse a new password that the user has used before, and it must keep a history of each change.

The second is the workshop budget (mnuTLL_Presupuesto). It must now let a user add a monthly amount for an account and then change that amount.

Both behaviours should be pinned by tests that use the screens the way a user would. The suite's cleanup should also remove whatever these tests leave behind, so the runs stay repeatable.

Right now the test class's cleanup builds one SQL batch. It deletes, by IdEmpresa, from a fixed list of tables: the reconciliation, bank, cheque, cash and accounting ones. The Facts only open the journal entry and the reconciliation screens. Neither the budget table nor the password history is touched. So once I add tests for those two screens, their rows would pile up between runs. The budget assertion relies on there being exactly one row for the company, so leftovers would break it.

For cleanup I add two deletes to the same batch. The first removes TLL_Presupuesto rows by IdEmpresa. The password history is different: the screen keeps it through clsUsuarioCambioClaves against clsDatosGlobales.GUsuario, not against the company. So that delete keys on the fixture's Usuario. A company filter would never reach those rows.

For the password change I write a small helper. It opens the screen through AbrirPantalla("mnuCambiarClave"), fills the current password and the new one twice, and invokes the private btnAceptar_Click by reflection with the class's Privado flags. That mirrors how a user presses Aceptar without needing a public hook. On success the form probably closes itself, so the helper only closes it if it is not already disposed.

The test clears the captured messages and makes three changes. It goes from Empresa.2026 to A, then A to B, then B back to A. It expects two "La Clave fue cambiada." messages followed by "La Clave Nueva ya fue usada anteriormente.", in that order. The exact strings and their order matter here, because the refusal is the behaviour under test. A final ExisteUsuario("asie9740", "Clave.9740B") check proves the refused attempt left the stored password at B. That matters because the screen now saves the user and the history entry together through InsertarUsuarioTrans, and a refused change must save neither. I take Empresa.2026 to be the password the fixture gives this user; that still needs a look in ProgramaAsientos.

For the budget, the screen now has dtpMes, txtCuenta and txtMonto, and the Agregar and Modificar buttons are no longer hidden. The test drives those controls directly. It sets 15 March 2031, account 5-01 and 25000, then presses barAgregar. It selects the first grid row, sets 30000 and presses barModificar. Picking the 15th rather than the 1st is deliberate: the screen stores Mes as the first day of the month and Año as the first day of the year, and a mid-month date proves that normalisation. The year 2031 is probably just a date far from any real data.

I expect no messages at all. Any validation message, such as a missing account or a duplicate month, would appear in the assertion text, which makes failures readable. Then I read the data back through clsTLL_Presupuesto.CargarTLL_Presupuesto. The procedure returns every company's budgets, so I filter to IdEmpresa before calling Single.

The readback asserts four things. Mes is 1 March 2031 and Año is 1 January 2031. CodigoCuenta is 5-01. MontoPresupuesto is 30000 within two decimals, which shows the modify replaced the amount instead of adding a second row. Selecting row 0 is reliable only because the grid is now filtered to the current company and the cleanup leaves that company with no budget rows beforehand. I also extend the class summary so it mentions both new screens.